When an announcements view is opened for a single symbol, the list it shows does not match what was fetched for that symbol. Rows can be missing or come from a different ticker, depending on what the shared announcements list happens to hold at the time. The table is also rebuilt from the background fetch while the UI thread paints from it, which is unsafe and fails when cross-thread checks are on. The symbol view should show every announcement fetched for its symbol, regardless of the shared list, and the fetch should complete without error.

In symbol-view mode a BackgroundWorker fetches the symbol's announcements, looks up the ticker with Symbols.Ticker(_token) and passes the text to ProcessAnnData. On the same worker thread it then calls UpdateAnnouncements and Inittbl_SortColumn. UpdateAnnouncements builds _annid and _annsData1 by walking _annData1, which I take to be the freshly fetched list in this mode. Inside the loop, though, every check and lookup goes through Announcements.AnnsData(i): the null test, the ticker and MID filter, the GetMarketID call, the three Symbols.Token probes for EQ, BE and BZ, and the write-back of token. Only SeqNo and the object added to _annsData1 come from _annData1[i].

That mix causes the wrong rows. Index i in the fetched list has no relation to index i in the shared list. If the shared list holds a single TCS item and the fetch returns two RELIANCE items, the first RELIANCE row is checked and tokenised with TCS's ticker and MID. The second probably finds nothing at that index, so it is skipped or fails, depending on what AnnsData returns past the end. The tokens also land on shared-list objects, so AnnTokens gets the wrong contracts. The fix is to read _annData1[i] in every one of those places, so each row is checked and tokenised from the record that is actually added. The filter condition itself and the unfiltered branch keep their shape. Only the source of the data changes.

The second problem is threading. UpdateAnnouncements already marshals its table updates with Invoke when InvokeRequired, but it fills _annid and _annsData1 before that point, on the worker, while painting reads those same collections on the UI thread. Inittbl_SortColumn probably touches the table control as well. I can move the work into RunWorkerCompleted, which the worker raises on the UI thread. That would change when completion fires compared with the row build, and it would split the logic away from where the fetch ends. A smaller change is to wrap both calls, at the end of the worker method, in Invoke with a MethodInvoker when InvokeRequired, and call them directly otherwise. Invoke, not BeginInvoke, so the worker waits and RunWorkerCompleted only fires once the rows exist. Once this is done, the internal Invoke in UpdateAnnouncements is no longer reached from the worker along this path. Its comment should describe the general rule, that a call from another thread gets its table updates marshalled, and stop naming symbol-view mode.

For edge cases, if the view is disposed before the fetch returns, Invoke from the worker may throw. That would surface as an error in RunWorkerCompleted and is worth a look, but it is not made worse here. The direct-call branch keeps the code usable if the method is ever run synchronously on the UI thread. I still need to check that _annData1 is what ProcessAnnData fills in this mode, and that nothing else relied on the tokens being written into the shared list.

A test should put one announcement for a different ticker, such as TCS, into the shared list. It should then create a symbol view for RELIANCE with a held web reply that returns two RELIANCE announcements, and set Control.CheckForIllegalCrossThreadCalls to true before showing the form. After releasing the reply and pumping messages until RunWorkerCompleted fires, the test should assert that the worker reports no error and that the table has exactly two rows.